An equipment slot that gets re-initialized keeps its icon hidden once an earlier initialization hid it. A free-slot equipment (HAVE_CAN_DRESS) then shows the frame and plus sprite but no icon. Reused slots should always show the icon that fits their current state.

The test expects that calling Init with a third argument of true leaves icon.gameObject inactive. In HeroEquipIcon, the branches that show the StatusLabel with text 4006, the UI_jiahao_skill plus sprite, or the UI_jiahao_wzb plus sprite set up AddSprite, EnchantInfo and StatusLabel but never touch the icon's active state. Slots are probably pooled or reused, so a slot that was hidden earlier stays hidden when it is later initialized for one of these states. The frame and atlas get set, but the icon does not appear.

I will turn the icon on explicitly in each of those branches, the same way each branch already sets AddSprite and StatusLabel. That way every branch fully states its own visuals. A single reset at the top of Init would also work, but it would hide which states expect the icon. The remaining else paths still need a look to see whether they set the icon themselves. The test should reuse one slot: first Init with true and assert the icon is inactive, then Init normally and assert it is active again before the existing sprite checks.